The calendar data service loses track of pending work in a few ways. When engine initialisation fails, a retry reuses the failed engine instead of building a new one. Calling Init again without DeInit makes each loading message handled twice, which lowers the pending-action count too far. The group reply that SaveCategory triggers never lowers the count, so it stays above zero. Retries should get a fresh engine, each message should be handled once, and every action that raises the count should lower it when its reply arrives.

Init removes the key from CoreDataEngineProvider when IsInitDataEngine fails, but `_dataService` still holds the failed engine. Because of that, the next Init skips creation and calls IsInitDataEngine on the same broken instance. When Init succeeds, it adds `_dataService_LoadingCallBack` to `LoadingCallBack` every time. A second Init without DeInit therefore subscribes the handler twice, and each run lowers ActionCount. In the callback, the ActionCount decrement only matches calendar action flags on DATASTORE_KIES_MC. SaveCategory raises ActionCount but gets its reply on DATASTORE_SIEM, so that reply never brings the count back down.

For the failed-init case, I set `_dataService` to null right after removing it from the provider. The later Init then builds a fresh engine the same way the provider removal already intends. For the duplicate subscription, I unsubscribe the handler just before subscribing it. Unsubscribing a delegate that is not attached does nothing, and a new RoutedEventHandler for the same target and method compares equal to the one added earlier. So the first Init is unaffected and later ones end up with exactly one subscription. Tracking a "subscribed" flag would also work, but it adds state that DeInit would have to reset, and the remove-then-add pair needs no extra state.

In the callback, I add a second alternative to the decrement condition: ACTIONFLAG_NEW on DATASTORE_SIEM with dataType DATATYPE_GROUP. I keep it narrow so other SIEM traffic does not lower the count. Because && binds tighter than ||, the existing KIES_MC clause stays intact and the new clause is separate from it. I also make the earlier branch, the one that can end in ResultOfSync(false), always return. Without that return, a message handled there could still fall through to the count check below and be counted a second time. The existing `ActionCount > 0` guard still prevents the count from going negative.

Tests should cover four cases. First, a failed Init followed by a successful one should create a new engine. Second, calling Init twice and then delivering one message should invoke the callback once and lower ActionCount once. Third, a SaveCategory round trip should bring ActionCount back to where it started. Fourth, a SIEM reply with a different data type or flag should leave the count alone.